When a picked photo is only slightly taller than it is wide (say 1000x1100), it does not fill the 604x687 editing frame: its height falls short and leaves an empty strip. Photos of every shape should cover the frame with uniform scaling. The loader should also release its download object once it is finished with it.

Today the fit chooses the axis by orientation. If height > width, the width factor (scaleWidth / width) is applied to both axes, otherwise the height factor is. That only covers the box when the image is relatively taller than the box itself, which is 687/604. A 1000x1100 image counts as portrait, gets 0.604, and ends up 664.4 tall, short of 687. Comparing the two factors directly (scale > scaleY) and keeping the larger one always covers the box. The 1000x2000 and 2000x1000 cases still come out as before (0.604 and 0.687), and the near-square case now gets 0.6245 for a width of 624.5. I'll rewrite the comment to say the box is covered rather than fitted and add the near-square example.

Separately, the coroutine never disposes `www` after handing its texture to OnTextureLoadSuccess or OnTextureLoadFail, so I'll dispose it after those calls. I should check that the texture it returned probably stays valid after disposal. A test should load a near-square image and assert that both scaled dimensions reach at least 604x687.